The crystal shop screen throws a null reference and fails to set up its top bar whenever there is no crystal product, for example when the product list is empty or has not loaded. The screen should still open normally and simply hide the event notice.

When the screen refreshes its header, both branches read `crystalProduct.is_event`. The popup branch does it when it toggles `ui_event_noti`. The non-popup branch does it for that toggle and again when deciding whether to show the "crystal_buy" subtitle through `UIGlobalNavigation.Instance.ShowGNBTitleKey`. Nothing checks whether `crystalProduct` exists. If it is null, the first access throws, and the rest of the header setup is skipped. In the popup branch that includes finding `ui_title`.

I'll treat a missing product the same as a product without an event. Each read becomes `crystalProduct != null && crystalProduct.is_event`, so the notice is hidden and the subtitle call is skipped, and the title and top-bar activation still run. An early return would be the alternative, but it would leave `trans_top` and the title unset, so I prefer the inline guard. Other uses of `crystalProduct` elsewhere in the class probably need the same check. A test should open the shop in both the popup and non-popup modes with a null product and confirm there is no exception and the event notice is hidden.